In the Windows program, when a record is open in its document form and the pointer is resting on the toolbar's Save button, the click is sometimes lost. If an edit typed meanwhile changes the available actions, the toolbar is made again under the pointer. Clicking Save without moving the mouse first then does nothing, and the record stays unsaved. A click on a toolbar button should always run that button's action, even when the toolbar was rebuilt while the pointer sat still on it. Otherwise users believe they saved when they did not.

The document form's toolbar is a ToolStrip, reached in tests through the form's ViewPanel.Toolbar. Its items are probably recreated whenever the actions change, and editing the current Customer is enough to trigger that. A ToolStrip remembers which item the pointer last entered, and it takes that from mouse-move messages. My guess is that after the rebuild it still refers to the old, discarded Save item, or to none. If the next message is a press with no move before it, the press and release go to an item that is no longer there, so the new Save item never sees a click. The fix probably belongs where the toolbar is refilled: the strip should work out which item is under the pointer again, or a press should find its item by position rather than by the remembered hover. I still need to check the toolbar-filling code to see which is cleaner. I don't want to change the action itself. The action is fine, and only the way the press reaches it is broken.

A test has to reproduce the exact order of mouse messages without a real pointer. I plan to send raw messages through the control's WndProc: a move (0x200) to the middle of the Save item's bounds, then the edit and Application.DoEvents so the rebuild runs, then a press (0x201, with the left-button flag) and a release (0x202) at the same point and with no move in between. The form has to be a real DetailRibbonFormV2 shown under MdiShowViewStrategy, so the code path matches what users get.

The test should pin down the result the user sees: after the click the object space is no longer modified, meaning Save really ran. It must not depend on any hover state inside the strip.